After a user signs in successfully, the app still does not treat them as logged in. The rest of the app relies on the logged-in state, so parts of it can behave as if nobody is signed in. The signed-in state should be set as soon as login succeeds, before the profile list is fetched. Separately, the timer callbacks in account creation and the profile-list fetch should be tidied.

In the login success path, the code clears the stored `lastUserPwd` preference when needed and then calls `CheckNetwork` to run `GettingProfilsList`. Nothing in this block sets `App.isUserLogged`. Any code elsewhere that checks that flag probably still sees the user as logged out even after a good login. I will set `App.isUserLogged = true` right before the `CheckNetwork` call. That way the flag is already true when the profile list request starts and when its callbacks run. I have not checked whether the flag is reset on logout or on a failed profile fetch, so that still needs a look. A test should log in with valid credentials and confirm the flag is true before the profile list loads.

While I am in this file, I will simplify the `MyTimer` timeout handlers. Their lambdas only forward the result to a handler: `(result) => EndAccountCreation(result)` in account creation, and a block that calls `EndProfilList(result)` in the profile-list fetch. I can pass the method groups `EndAccountCreation` and `EndProfilList` directly, which behaves the same. I will leave the retry lambdas and the `Callback` lambdas unchanged.